Two annoyances. The Select Device list sorts ports as plain text, so COM10 appears before COM2. Worse, an HD field value that arrives before HD logging starts is never written to the log if it repeats afterwards. Ports should appear in numeric order, and every value should be logged once logging is on.

The device dialog calls Array.Sort(ports), which compares names as strings, so COM10 and COM11 land between COM1 and COM2. I'll order the ports by the number parsed from each name and break ties on the full name, so that equal or missing numbers still give a stable order. How names without a digit are ranked depends on the parser, so I need to check it. A System.Linq import is needed for this.

In ShowReceivedHD, HD_last[field] = text runs before the HD_Log_Enabled check. A title received while not logging is stored as the last value. Once logging starts, the same title counts as unchanged and is skipped, so it never reaches the log. Moving the assignment inside the logging branch means HD_last only remembers values that were actually logged. The summary comment changes to say "a value not yet logged". A test should send a title before starting the HD log, start it, then send the same title twice and expect it logged exactly once.